The report settings writer mixes up the global full-solution report and its periodic variant. When a periodic run is written, the "ReportOn" state is taken from the stored settings of the non-periodic full-solution report, and the reverse happens for non-periodic runs. The same swap exists for the text reports. As a result, a user's on/off choice for one report silently shows up on the other. Each report should keep its own saved setting, so that toggling one never changes the other.

In both the report writer and the text-report writer, each branch calls `GetXElementByName` to look up the saved element, then opens a new element with `WriteStartElement` and passes the looked-up element to `WriteReportOn` or `WriteReportOff`. In the `isPeriodic` branch, the element opened is `GlobalPeriodicFullSolutionReport`, but the element looked up is `GlobalFullSolutionReport`. The `else` branch has the opposite pair. The text-report method repeats the same swap with `GlobalPeriodicFullSolutionTextReport` and `GlobalFullSolutionTextReport`. So the "ReportOn" value, and probably the per-section values read from the same `xElementFull`, are copied across between the periodic and non-periodic reports.

The fix is to make the lookup name match the type being written, using the same `typeof(...).FullName` in both calls within each branch. I could pull the type into a local variable chosen by `isPeriodic`. That would stop the two names from drifting apart again. But it would change the structure more than needed, because each branch also uses its own `SectionCount`, so I'll just correct the four lookup arguments.

One edge case is a settings file with no element yet for one of the two variants. The lookup probably returns null there, and how `WriteReportOn`/`WriteReportOff` handle that still needs a look. Before this fix, such a file could have appeared to work because it read the other variant's element. A test should save different on/off values for the periodic and non-periodic reports and check that writing each one keeps its own values, for both the report and text-report writers.